On this form, the end-date month, day and year combo boxes react to gaining focus as if focus were leaving them, so whatever should happen on entry never runs and the leave behaviour fires at the wrong time. Separately, when loading hits an error the form reports it and then disposes itself even if it was never fully brought up as a window, which can fail during startup. The scroll check in the key handling also passes a bare number that is hard to read. Entering these combos should behave like entering any other combo, and error cleanup should not fail.

The constructor wires up the three end-date combos, cboAk6385ELREVANEndMon, cboAk6385ELREVANEndDay and cboAk6385ELREVANEndYear. Each has AfterInfraComboLeave attached to both Enter and Leave. That looks like a copy-paste slip: the leave logic runs when the user tabs or clicks into the combo, and the entry logic never runs at all. The fix is to attach AfterInfraComboEnter to Enter and keep AfterInfraComboLeave on Leave. I still need to check that AfterInfraComboEnter exists in this class with an EventHandler-compatible signature, and that the other combos on the form are wired the same way, so these three stop being the exception.

In the load error path, the code sets mblnIsExceptionThrown, shows the draveLia error report modally and then calls this.Dispose() unconditionally. If the failure happens before the form's window handle exists, disposing there is premature and can break the caller that constructed the form. I will make the Dispose call depend on IsHandleCreated, so only a form whose window exists tears itself down from here. The flag is still set either way. I need to check how callers read mblnIsExceptionThrown, because a form that is not disposed here still has to be disposed or skipped by its owner rather than shown half-initialised.

In the key handling, GetScrollState(2) tests a scroll-state bit with a literal. ScrollStateVScrollVisible probably resolves to the constant inherited from ScrollableControl, which names bit 4 (vertical scrollbar visible), whereas 2 is ScrollStateHScrollVisible. Using the name changes the behaviour: the check becomes about the vertical scrollbar being visible instead of the horizontal one. I should confirm the name resolves to that inherited value and not some other definition.

Tests should pin down three things. First, entering each of the three end-date combos runs the enter handler and not the leave handler, and leaving still runs the leave handler. Second, when loading throws before a handle exists, the error report still appears, mblnIsExceptionThrown is true, and no exception escapes from disposal. The same failure after the handle is created should still dispose the form. Third, Page Down and Page Up inside a text editor now take this branch when the vertical scrollbar is visible, where before they took it when the horizontal scrollbar was visible.